The auto-hatch and auto-merge progress bars should fill smoothly in proportion to the real time elapsed in each period, not in coarse jumps. Each timer should track fractional seconds so the bar reflects true progress and each action fires once its period has fully elapsed.

Right now the fill amounts for Sprite_Bar_Auto_Hatch and Sprite_Bar_Auto_Merge cast Stream_Auto_Hatch and Stream_Auto_Merge to float before dividing by Max_Auto_Hatch and Max_Auto_Merge. That cast suggests the counters are integers, which probably means elapsed time is tracked in whole steps. The bar can then only move in increments of one over the max. I want the counters and their maxima to hold elapsed time as floats, probably accumulated from frame time, so the ratio is fractional without a cast. The declarations and the code that advances the counters also have to change, elsewhere in the file.

With both operands as floats, dropping the cast is fine. If a counter and its max both stayed integers, though, the division would silently truncate to zero, so I need to confirm every declaration changes together. The existing checks, Stream_Auto_Hatch >= Max_Auto_Hatch and the merge equivalent, keep working with floats. A max of zero would give infinity or NaN, not an exception, so that case still needs a look. A test should pin down that 15 s elapsed against a max of 60 gives a fill of 0.25, and that a non-integer elapsed time gives a matching fractional fill.